In the main form, the employee search button and the help button open their legacy screens with an extra empty placeholder argument after the real ones. Those screens should receive only the arguments that mean something, so that searching for an employee and opening help behave correctly.

In `frmMain`'s tool handler, the "hrRecordEmployeeSearch" case calls `DrarovikEnv.Forms.LaunchVB6Form("frmEADM005", Nothing)`. The "helpButton" case passes `VARIATION_ID()` and then `Nothing`. The trailing `Nothing` looks like a leftover terminator. If the launcher now takes its arguments as a variable-length list, which I think is probable, that `Nothing` is either forwarded as a real extra argument or, as the only argument, becomes a null argument list. I can't rule out that the launched screen then sees a bogus parameter. The cleanest fix is for each caller to pass exactly what it means. I prefer that to teaching the launcher to ignore a trailing `Nothing`, which would hide the mistake.

Other calls to `LaunchVB6Form` elsewhere in the project may still pass a trailing `Nothing`, and they still need a look. After the search form closes, this handler reads the chosen employee back through `EMP_ID()`. A test should check that this still refreshes the summary when the same employee is chosen. It should also check that the help screen receives only the variation ID.